The shared Weltenor.Common.FktHdl library now exposes its parameter collection type under a Tmx name rather than the old Quavito name. NwSettings still declares its backing field, its read-only Parameter property and its lazy re-creation paths with the old type, so the class no longer compiles against the current library. NwSettings needs to build against the renamed type again, with the settings behaviour unchanged, so the project can pick up the updated common assembly.

NwSettings keeps its settings in _params, a keyed parameter collection from Weltenor.Common.FktHdl. The Parameter property hands that collection out. The base-output-directory setter and CheckParams both rebuild it when it is Nothing, then add entries such as cDIRBASEOUT and cAUTOUPDTE with ContainsKey and Add. The collection type has been renamed from QuavitoParameters to TmxParameters. The other callers are moving the same way, for example SetzeParameter in QuavitoRegHdlKasse, and the progress-info and data-transport classes elsewhere. So every place in this class that names the old type has to follow: the field, the property's return type, and both re-creation sites.

I'm keeping this to a type swap. The item and enum types used inside those Add calls, QuavitoParamItem and QuavitoParamDataTypes, keep their current names here. I'll leave them alone and only check that they still resolve in the library. I won't add an alias or wrapper; other consumers reference the new name directly.

Behaviour should not move. The Nothing checks, the trailing-separator handling of the directory value and the key-based updates stay exactly as they are. Parameter is exposed, so any caller that stores it in a variable typed as the old collection needs a look, probably in the same project. A test can load settings with _params unset and check three things: cDIRBASEOUT gets the value with its trailing separator, CheckParams adds cAUTOUPDTE as False, and Parameter returns the same instance afterwards.